The talk-room chapter (T06_Danwa) test class should read like the other chapter tests, where the chapter is launched and then played as a player would. Today it also carries a check that calls the continue hook's routine directly with hand-set flag values. That check does not reflect real play and probably duplicates coverage. The class should keep a single played-through test, from the room's launch to the chapter's clear.

Right now the class has a static Launch helper that loads the chapter with NiwScript and waits up to 1200 frames for NIW_DANWA_ROOM to load with the menu enabled. Two facts share it. The second one writes flag 0 itself, first 10 and then 0. It calls ScriptManager.ExecFunc(0), runs 5 frames, and checks whether event 2 started. That drives routine 0 from outside instead of reaching it through input. It also depends on a 5-frame window and on the flag being forced, which the chapter's own flow never does. The Lunatic test is moving towards playing its chapter by input throughout, and this check does not fit that. The ending it guards is already covered by the contact path, which runs routine 2 through to the clear. I could rewrite the continue check to go through an actual continue, but that would be a separate piece of work. I am dropping it here instead.

With one caller left, the helper adds nothing, so I am putting the launch and its wait back at the top of ContactingKusabiPlaysTheEndingToTheChaptersClear. The remaining test still has to pin down four things. The room loads with the menu enabled within the frame limit. Flag 0 reads 0 on arrival. Choosing KUSABI plays the ending to the clear. After progress.Save(), T06_Danwa is in chapterListFinished and P06_YAMI is in chapterListOpened.